The impersonation user search filter writes the adaptor's match list from PerformFiltering, which Android runs on a background thread. The list view can therefore see its backing data change underneath it before it is notified, which risks inconsistent rendering or crashes while typing quickly. The match list should only change on the UI thread, right before the list is told to redraw.

Today PerformFiltering assigns adaptor.matchItems directly. When FilterText is empty it sets it to adaptor.items; otherwise it builds a list of matching entries and assigns the array. Android calls PerformFiltering on a worker thread, while PublishResults runs on the UI thread and calls NotifyDataSetChanged. So the adapter's data can be swapped while the ListView is reading it, between redraws. That is the root of the problem. One obvious route is to put the matches into FilterResults.Values and read them back in PublishResults, but that means wrapping a managed array into a Java object and casting it back. I'd rather keep a volatile field holding a closure that captures the computed array and applies it. PerformFiltering clears it first, so a run that leaves matchItems alone (null or empty items, per the existing comment) publishes nothing stale.

PublishResults reads the field once into a local, invokes it if non-null, then notifies. I capture adaptor.items into a local before building the closure in the empty-filter case, so the value applied is the one seen during filtering. A test should check that matchItems stays unchanged after PerformFiltering alone and is updated only once PublishResults runs. It should also check that an empty filter restores the full list.